The per-cell range store and its callers type their values as CheckedExpr, but the records they actually hold and build are formula records. The type should be TFormulaRecord in every place that stores, returns or constructs these values, so that the declarations match the data and the code reads and compiles consistently across the adapter.

ScriptFixture keeps a Dictionary keyed by DefaultMaker whose values are CheckedExpr. GetProcessId fills it for every cell of a range except the top-left one, and WaitForCopy returns the stored value, or null for a missing cell. The callers then read BoundedLength, PopupHeight and m36a054a246c94deeb0e65d537e5915c2 from that value and build a fresh record at the requested cell. That is formula-record data, and the sibling store ProdTypeA and the XML cell reader share this same value type. So I am retyping the value as TFormulaRecord everywhere rather than adding a conversion at the boundary, which would only copy the same fields.

This is a pure type rename. The loop in GetProcessId, the TryGetValue lookup and the null returns keep their logic. The other uses have to change in the same step, or the build breaks: AddIfNotNull and TestNor, the ProdTypeA dictionaries together with CloneTo and GetBinder, and the reader's locals and GetTaskAsync. Any remaining CheckedExpr use still needs a search. A test should check that a stored range returns null at its top-left cell and a record at the other cells. It should also check that a cell stored twice still throws.